Importing a Ver.2.00 practice file breaks on Mono when the file's last row carries a set. Setting that set time makes the grid add a new row while the set-time column is still being filled in. .NET carries on past the new row, but Mono throws, so the import fails there even though it works on Windows. The import should behave the same on both runtimes. The existing import test only covers two plain rows, so it should also cover a repeated block of rows and a set on the final row. It should check totals, per-stroke distances and the end marker.

Today `SetSetTimeColumn` in `DataGridViewMain` walks `Rows` directly with `For Each`. For every row it clears `SetTimeColumn1`, `SetTimeColumn3` and `SetTimeColumn5`, and then fills set times in as it counts sets. Writing a set time on the last row fires `CellValueChanged`, and that handler appends a new row. So the collection grows while the loop is still enumerating it. On .NET the enumerator tolerates this and simply keeps going. Mono's enumerator detects the change and throws. A file whose final row is a set therefore cannot be imported on Mono.

The smallest fix is to take a snapshot of the rows with `Rows.Cast(Of DataGridViewRow).ToList()` and walk that. I could suppress `CellValueChanged` while the column is rebuilt, or change the handler so it no longer appends. But other code probably depends on that append, and suppressing the event risks leaving the grid without its trailing row. I could switch to an index loop that re-reads `Rows.Count` each time, but that mimics .NET only by accident. The snapshot keeps the event behaviour intact and only changes what the loop iterates. A short comment will explain why the copy is there, so nobody "simplifies" it back.

The edge case to think through is the appended row itself. With a snapshot it is no longer visited in this pass, whereas .NET used to visit it. It is freshly created, so its set-time cells are probably empty already, and skipping it should change nothing. I still need to confirm that the set count and times on earlier rows come out identical. A second case is a block that ends on the second-to-last row and is followed by a set on the last row. That mixes block repetition with the row append, so the test file should include exactly that.

The import test needs a richer file. Its `Row` helper gains block and count parameters, written into fields 14 and 16: a "]" marks rows in a block, and the count goes on the block's first row. The file then holds four rows. The first is a plain 100×4 FR. Next is a 50×2 BA and 25×2 BA pair repeated three times. Last is a 200×1 FR on the final row. The row-count line becomes "5", since the format stores rows plus one.

The test should pin the total at 1050, which is 400 + 3×150 + 200, and keep the existing checks on the first set text and the second row's start of 06:36:20. The stroke table should read "FR 600" and "BA 450", so it now checks distances as well as stroke names, which shows block repetition feeds the per-stroke sums. The information column on row 4 should read "END". That row is probably the one the append creates, and the check proves the import reached the end instead of throwing partway through.